When a manual transfer batch is created, the stored batch row does not record which user account owns it, and it gets no expiry time. Newly created batches should carry the owning user and an expiry matching their reservation window, so ownership checks and cleanup can rely on them.

Right now the insert into manual_transfer_batches writes the sender and receiver device ids, the manifest, the hash, the idempotency key, the size, the 'preparing' status, timestamps and reserved_until_utc. It does not write user_id or expires_at_utc, even though the session at this point already knows the user. Those columns probably come from a new migration, which I am registering in MigrationRunner as Migration163_ManualTransferBatchCreateColumns. Without them, anything that scopes batches by account or expires them has nothing to read for rows created here.

I am binding @user_id from session.UserId. For expires_at_utc I reuse the @reserved_until parameter rather than computing a second deadline, so a preparing batch expires exactly when its reservation lapses. The nearby comment gives the example of a reservation running from 10:00 UTC to 10:00 UTC the next day. Batch routes now also pass through the admission-header middleware, so request handling changes alongside this. A test should create a batch and check that user_id equals the session's user and that expires_at_utc equals reserved_until_utc.